Navigating the panel from the start page to the system settings and back can fault while painting. This happens when a form is disabled behind a modal dialog. Its Home, navigation home or system button has no locked picture, so the paint handler dies. In the test harness such a fault goes unnoticed. At runtime it shows as an error dialog. The buttons should draw properly while disabled, and the page test should fail if any such fault occurs.

The test for pages, sub-pages, the main bar and the password page still holds a diagnostic loop. It walks the GUI pages, the home page's next sub-page and the system settings form. For every GUISystemButton it writes NULLBMP to stderr whenever the released or pushed bitmap is null, or when a disabled button lacks clBitmapLocked. That probe has done its job. The cause is that the disabled branch of the button paint draws clBitmapLocked unconditionally, and Home, navigation home and system buttons have no locked picture. The fix is to fall back to clBitmapReleased in that branch. I prefer this to adding locked bitmaps for those buttons, because released is what they should show anyway.

The probe only prints, so it asserts nothing. I drop it in favour of a real check. The harness is gaining an Application.ThreadException handler that records paint and event-handler faults through Record. With that in place, the test can assert at its end, after the Home touch returns to the start page, that m_clPanel.strExceptions() is empty, and use the recorded text as the failure message.